The Hall of Fame test only checks the weekly ranking tile: it opens the weekly box, checks the listed rankers and confirms a single ranking request. The all-time tile is never opened, so a regression there (wrong order, missing rankers, extra or missing ranking requests) would go unnoticed. The test should also cover the total ranking box.

Right now HallOfFameListsEachTypeWithItsRanks clicks a tile and waits for HallofFameWeeklyRankingBoxUI(Clone)/Grid_rank. It then asserts that the active rows read Bears, Lions, Tigers and that R_HOF_RANK shows up exactly once in the log. The doc comment already says each type gets a weekly and a total tile, but only the weekly path is exercised. I'll extend the same test instead of writing a new one. The run's setup already holds the rank replies, and keeping the flow in one session checks something extra: closing one box and opening another still triggers a fresh request.

After the weekly checks, I send OnClick_Close to the weekly box. Then I click prefab#2 in the HallofFameUI grid, which is probably the total tile for the first type. Next I wait for HallofFameTotalRankingBoxUI(Clone)/Grid_rank and assert its active rows read Lions, Bears, Tigers. That order comes from the all-time reply the test supplies, which is presumably different from the weekly one. Finally, the cumulative R_HOF_RANK count must be 2, meaning the second tile asks exactly once. Because the two orders differ, this pins down that the total box isn't just reusing the weekly data. I'll also reword the summary to say that weekly and all-time tiles each ask once.